Tests that inspect the guest save on a device each read and parse GuestData.json themselves. One test class keeps a private helper for this, and another parses the file inline with JsonDocument. I want one shared way to read a device's guest save, so every test reads it the same way.

This file already sets up devices with a guest save written to GuestData.json in device.SavesFolder. Other test classes need to read that file back after a run. One class has a private static GuestSave returning a JsonNode. Another builds a JsonDocument inline and walks it with GetProperty and GetInt32. So the same file path and parse logic is written in more than one place. I'll put a public static GuestSave(Device) next to the code that writes the save, returning JsonNode.Parse of the file. That needs System.Text.Json.Nodes here. I pick JsonNode over JsonDocument because the existing helper already returns JsonNode, and indexer access with int casts reads more cleanly.

The private copy in the other class then has to go, and its callers should resolve to the shared one. The inline JsonDocument test should switch to GuestSave(device) with indexers and casts, and its using changes to System.Text.Json.Nodes. The check worth keeping is that the archer's equipmentSetBase, equipmentSet and skillActiveSet values still assert the same way once they are read through JsonNode.